Undoing a mobile bank deposit gives the card's over cash or shortfall back twice. The general undo of the operation already refunds MB_OVER_CASH and MB_SHORTFALL_CASH in the card's cashier session, and the deposit undo adds the same amount again to the card's totals without looking at the session. After an undo, these totals end up wrong, and a row for another session of the same card may also change. Each of the two totals should be given back exactly once, in the cashier session where the deposit was made and undone.

Today DB_MBUndoDeposit picks MB_OVER_CASH or MB_SHORTFALL_CASH from MovementType and adds Amount to it with a filter on MB_ACCOUNT_ID only. Its summary says the totals are the card's own, whatever session takes the deposit back. The operation undo's DB_UpdateMobileBankTransaction also adds Refund.MB_OverCash and Refund.MB_ShortFallCash to the same columns, filtered by account and MB_CASHIER_SESSION_ID. So a deposit that registered over cash or shortfall has it reversed twice. The deposit path is also not tied to the session the rest of the undo works in.

I want one owner for these two columns. DB_MBUndoDeposit is the better place to keep them because it knows the movement type and touches only the column that type actually registered. Any other type returns early with nothing to give back. So I drop the over cash and shortfall terms and their parameters from DB_UpdateMobileBankTransaction, and I update both headers to say who handles what. In DB_MBUndoDeposit I add MB_CASHIER_SESSION_ID = Session.CashierSessionId to the filter. That puts its update on the same row as the other refunds and leaves other sessions alone.

The method still requires exactly one affected row. If the card has no row for that session, it now returns false instead of touching some other row, which I think is right. Refund.MB_OverCash and MB_ShortFallCash may still be filled elsewhere and are no longer used here, so that needs a look. Tests should pin down these cases: over cash is restored exactly once after a full undo, and shortfall likewise; a non-deposit movement type changes neither column; the deposit, cash-in and pending totals are still refunded; and the card's rows for other cashier sessions stay unchanged.